In AdsManager, the private field that tracks whether the AdMob banner is active is named `AdMobEnabled`. That breaks the lower-camel-case convention used by its neighbour `adBuddizEnabled` and the other fields. It should be renamed to match, with no change in behaviour, so the class reads consistently.

In AdsManager, the private bools are `adBuddizEnabled` and `AdMobEnabled`, so the AdMob flag alone starts with a capital letter. It is set to true in the enable path after `AdMobAndroid.createBanner` runs, which happens only when `useAdMob` is set. `DisableAdMob` sets it to false after destroying the banner. The capital makes it read like a property or type name. I'll rename it to `adMobEnabled` and update both assignments. The existing comment says each enable call creates a new banner, and I'm leaving that behaviour alone because this is only a rename.

The field is private and not marked `[SerializeField]`, so Unity has no stored scene data keyed to the old name and nothing outside the class can reference it. I still need to check the rest of the file for any other reads of the old name, since a missed one would fail to compile. No tests are needed beyond confirming that the project builds and that the enable and disable paths set the flag the same way as before.